The comment saying that 0.04 is a squared distance, giving a 0.2-unit threshold, sits above the loop, far from the comparison it explains. It reads as if it belongs to the loop. It should sit next to the distance check so readers can find it.

In the loop over m_players, two checks happen for each player. The first judges readiness with GroundUnder at the recorded pos. The second teleports the player back with Internal_SendTeleport when their current position is more than a sqrMagnitude of 0.04 from pos and there is no ground under where they stand now. The note explaining that 0.04 is squared, so the real threshold is 0.2 units, sits before the foreach. A reader meets it before any comparison exists and has to carry it down past the readiness comment to the check it belongs to.

I'll move the note into the existing "moved away and not standing on anything; put them back" comment directly above the comparison. I won't keep a separate comment, because one comment describing that condition is clearer. This is comment-only: the 0.04 value, the loop and both GroundUnder calls stay exactly as they are, so behaviour doesn't change and no test is needed.